The local path of the password-protected zip built for upload sits in a variable called `filetest`. The name reads like leftover test code, not the real archive that gets built and sent over SFTP. The empty catch around the pre-delete also declares an exception variable it never uses, which causes a compiler warning. I'd like this tidied so the code reads clearly, with no change in behaviour.

Right now the method builds the zip path from Path.GetTempPath(), MainMod.Config_Pais, Data, "d" and MainMod.Config_CodigoFonteDados, and stores it in `filetest`. That variable is used four times. It is checked with File.Exists and deleted if present, inside a try whose catch swallows everything. It is passed to the C1ZipFile constructor before the password is set. It is opened as a FileStream for sftp.UploadFile. Nothing about it is a test. It is the actual artifact, so I'll rename it to `filepathzip` at every use. The catch binds `er` but never reads it, so the compiler warns about an unused variable. I'll drop the binding and keep the same swallow-all behaviour. A failed delete is ignored on purpose, as the comment says.

The path expression itself stays exactly the same, so the file name and upload name don't change. The remote name comes from Path.GetFileName(remotefile), not from this variable. This is a local variable, so nothing outside the method should depend on its name, though a quick search for `filetest` is worth doing. A test, if any, only needs to confirm that the same temp zip path is still produced, deleted beforehand and uploaded.